The private property that holds the path for the exported print queue is misspelled as "PrintQuaue" in the APToGo forms code. The name should be spelled correctly so the code reads clearly and searches for "PrintQueue" find it. Export behaviour must stay exactly the same.

The private property PrintQuaueExportPath has a typo in its name. The export routine uses it in three places. It checks whether the file at that path exists, deletes it if so, and then writes _pqc.XMLData there through FileEx.WriteAllBytes. The comment above that code explains that the delete comes first so the new queue fully replaces the old export instead of writing over part of it. Nothing about this logic needs to change. Only the identifier is wrong, and it makes the code harder to search and read.

The plan is a pure rename to PrintQueueExportPath, updating the declaration and all three uses in the export block so the file still compiles. The getter body stays untouched. Because the property is private, callers outside this class probably cannot reference it, but I still want a project-wide search for "Quaue" to catch any other use or copy of the typo. No behaviour changes, so no new test is needed. A successful build plus the existing export path still replacing the old file is enough.